There is no way to bring what is on screen into the editor as an image. Users want a menu command that grabs the whole desktop, including every monitor, and opens it as a new image. That way they can edit or save a screenshot without going through another tool.

Today, new images come from files, test patterns, and probably the new blank-image and thumbnail paths. Nothing reads the screen. The handler needs to cover every monitor, so I'll use SystemInformation.VirtualScreen and not just the primary screen's bounds. The virtual screen's origin can be negative when a monitor sits left of or above the primary. That is why I pass screen.Location as the source point to CopyFromScreen and Point.Empty as the destination. I capture into a Format24bppRgb Bitmap and convert it with the existing ImageDatabase.BitmapToLayer, using OrientationList.BOTTOM_LEFT and null for the record. This is the same call used for thumbnails, so I don't need a second conversion path.

The Bitmap and Graphics both go in using blocks, and only the RawLayer pointer outlives them. The layer then goes to a fresh viewer from createViewer, labelled "Screen Capture", wrapped with MakeFloater and focused, as other new-image commands probably do. The menu item itself still has to be created and wired to screencapmen_Click. A manual check should confirm that the captured image matches the virtual screen size and is upright, and that a left-side monitor shows up correctly.